The header comment of ServicesJobsTests names the guarded Services menu items and points to where FrmTaghvimKari's rules are tested. It says nothing about where the frmAPI form that btnSetOnLineSale opens gets exercised, so a reader may think that form goes untested. It should point to that test.

The class comment explains that the Services menu handlers are called and each opened form is named and then closed. Items behind SecurityUser.AccSecurity (btnRepForosh, btnSetSoft, btnSetOnLineSale) and btnTaghvim read VarPublic.conPublic, so without SQL Server those forms open past the guard. The comment already sends readers to ServicesRulesTests for FrmTaghvimKari. It does not say that btnSetOnLineSale opens frmAPI, or that frmAPI is also opened from another menu, which AdminJobTests covers under R:btnOnLineData.

The fix is only to the text: extend the sentence so it also names AdminJobTests as the place where frmAPI is opened. Code and assertions stay as they are. I keep it as one sentence with the existing ServicesRulesTests pointer. The other changed files are probably where AdminJobTests gets or keeps its btnOnLineData case. Before writing the reference I still need to check that the test there really opens frmAPI, so the comment does not point at nothing.